The firmware download and custom-font code builds with a pile of compiler and analyzer warnings: file lengths read and never used, locals given starting values that are always overwritten, flags set to true just before being reassigned, fully qualified generic types, redundant casts, and caught exceptions stored in unused variables. The noise hides real warnings. The font-pattern reset also hard-codes a 72-byte clear rather than following the buffer it clears. Clean these up so the build is quiet and the reset always covers the whole pattern buffer, with no change to what the tool sends to the printer.

Several methods build a FileInfo and compute an int length from it, then read the whole file with File.ReadAllBytes and only ever use buf.Length. That pattern appears in the download path and in both font loaders. In ExecDload, size starts at 500, but the serialPort1.IsOpen branch sets it to 256 and the else branch sets it too, so the 500 is dead. The transfer loop in the other file has the same pattern with TransferMax, and its comment says the 500 is always replaced. In the RS232 setup, RetVal is set to true and then immediately overwritten by GetVendorReq. All of these are dead stores or unused locals. Removing them changes nothing at run time, as long as nothing else reads those values, and they are locals.

One case needs more care. In the method that sends ESC 'Y' and copies five bytes of bytRcvData into M, there is a RetVal = true inside the success branch just before the return. I only drop it if RetVal already holds true on that path from an earlier assignment. Otherwise the method would start reporting failure after a good reply. I check the lines above that branch before touching it. The List<byte> declarations written as System.Collections.Generic.List<byte> can use the short name, since List<byte> already appears on the left of the same statements. The casts of wImage to Image, of b to byte, and of 0 to byte are redundant. The catch blocks that copy e.Message into an unused string can drop the variable and keep catching silently, as they do today.

The font reset calls Array.Clear(DC_FONT_DATA, 0, 72), and its comment says this is the largest data_size. I want it to clear DC_FONT_DATA.Length instead. A fixed count drifts from the array if the buffer size changes. If the array is smaller it throws, and if it is larger it leaves stale pattern bytes behind. Using the array's own length ties the reset to the buffer. I update the comment to say it clears the whole pattern.

Tests are light. The build should come out with fewer warnings. Serial and USB downloads should still chunk at 256 and 10240 bytes. A font reset should leave every byte of DC_FONT_DATA zero whichever font is selected. The ESC 'Y' query should still report success and fill M on a good reply.